The SQLite select command no longer builds against the ORM's conversion and aggregation enums. The shared definitions now name the null checks IsNull and IsNotNull and the distinct count DistinctCount, but this command still refers to Null, NotNull and CountDistinct. The command should compile again and keep producing the same SQL for these selects.

When a selected field carries a conversion, the command switches on mdfc.Conversion. For the null check it emits "(field IS NULL) as alias", and for the not-null check it emits the IS NOT NULL form. When a field carries an aggregation, the distinct count emits "COUNT(DISTINCT(field)) as alias". Each case also registers the alias in selectedFields. These case labels use the old member names. The FieldConversion enum now declares IsNull, IsNotNull and Date. FieldAggregation now declares DistinctCount where the command still expects CountDistinct. The fix is to point the labels at the current members. I could instead add alias members to the enums, but that would leave two names for one meaning. ConditionType already uses IsNull and IsNotNull, so the new names keep the vocabulary consistent.

The generated SQL and the alias handling stay exactly as they are. Only the enum members the cases match change. Other data-access commands, and any callers that build MetaDataFieldWithConversion or MetaDataFieldWithAggregation with the old names, probably need the same rename, so I'll search the project for them. A test should select a field with IsNull, with IsNotNull and with DistinctCount, and check that the SQL fragments and the aliases come out unchanged.